Tour downloads break when the network is unreliable. If a HEAD size check or a file download gets no response at all (timeout, connection failure), the code throws a null reference instead of logging the failure and carrying on. Separately, when a tour turns out to be fully up to date, the download menu stays marked as "downloading". Failures should be logged cleanly, and the menu state should reset.

In the size-probing coroutine, after yielding on the HEAD `HTTPRequest` for `imageurl`, I call `request.Response.HasHeader("content-length")` directly. When the request times out or the connection fails, `Response` is null, so the coroutine dies instead of falling back to whatever happens when there is no `content-length`. I'll add a null check in front of it so that case is treated the same as a missing header. The two "Download failed" error logs have the same problem. They sit inside `request.State > HTTPRequestStates.Finished` checks, and that is exactly when `Response` is likely null, yet they read `StatusCode` and `Message`. The logging meant to report the failure throws instead. I'll keep the message format and print "no response" when `Response` is null. In the second handler the condition also reads `StatusCode` for 404/405, but the `||` short-circuits on the error state first, so only the log text needs guarding there.

The "Everything is Upto date..." early return leaves `lanroLia_TourDownloadMenu.isDownloading` set to true. Nothing else runs that would clear it, so the menu probably stays locked. I'll reset it before returning. To test this, simulate a timed-out HEAD request and a failed GET, and check that both log without exceptions. Then check that an up-to-date tour leaves `isDownloading` false.